The iteration statistic in the auto-search display needs a count that matches the chosen iteration display mode. Depending on the mode, it should count all recorded iterations, only those that reduced the objective function, or only the rest. When no search data exists, the count should be zero. Today the mode can only be described, so the number shown cannot follow the user's choice.

Right now the extension region for AS.IterationNumberDisplayModes only gives text. It has a display name and a description saying the counter shows the number of whatever the mode names. Nothing turns a mode plus an AS.SearchDataBlock into a number. Callers would have to walk the search data themselves each time. I'll add a GetValue extension next to the description. It returns 0 when the block or its SearchData array is null. Otherwise it counts the entries whose ObjectiveFctValueReduced is set, skipping null entries. Succeeded returns that count, Failed returns the array length minus it, and any other mode returns the total.

Null entries have a side effect. They still add to the total, so they end up counted as failed. I accept that for now. A test should pin down the following: a null block or null array gives 0, a mixed array splits correctly, and Succeeded plus Failed always equals the total. The iteration statistic display probably needs to call this, and that still needs a look.